Our Lua-binding test classes each carry their own small helper for handing a C# object to Lua as a global: `Give` in the stat tests, `Hand` in the behaviour tests, `Push` in the resource tests, `SetGlobal` in the camera tests. Other tests just inline the two underlying binding calls. The helpers differ in name, in argument order and in what they return. That makes the tests harder to read and easy to get wrong when copying between files. I want one shared way, used by every test that subclasses `LuaTest`, with the Lua class defaulting to GameObject. The tests must behave exactly as before.

Right now each test class that needs Lua to see a C# object does the same two steps: `LuaStatic.addGameObject2Lua(L, obj, typeName)` followed by `LuaDLL.lua_setglobal(L, name)`. The stat test file wraps this in a private `Give(global, go)` that returns the GameObject, so callers can chain `.AddComponent<...>()`. The behaviour tests use `Hand(go, name)`, which takes the arguments in the opposite order and returns nothing. The resource tests have `Push(name, o, type)`, and the camera tests have a private `SetGlobal(name, o, type)`. Several places, such as the font test here, the timer, core and painter tests, skip the helpers and write the two calls inline. The behaviour is the same everywhere; only the spelling differs.

The root cause is that `LuaTest`, the common base class, only exposes `L`, `Lua` and similar. It has nothing for pushing a global, so each file grew its own version. The fix belongs in the base class. I'll add a protected `SetGlobal(string name, object o, string typeName = "GameObject")` there, delete the per-file copies, and switch every call site over.

I'm picking `SetGlobal` as the name because the camera tests already use it with the name-first order, and it says what happens on the Lua side. The stat tests rely on chaining, as in `SetGlobal("icon", new GameObject("Icon")).AddComponent<UISprite>()`, so the helper has to return the GameObject. It still has to accept non-GameObjects, though: a `Font`, a `CommonData` and a `PixelPainter` are all pushed under their own Lua type names. Returning `o as GameObject` covers both cases: chaining works for GameObjects, and other callers ignore the null result. I thought about a generic `T SetGlobal<T>(...)` instead. It would work, but every caller pushing a GameObject already matches the default, so the simpler signature is enough.

Edge cases are few. The type-name default must stay "GameObject", because most calls pass a GameObject and the `Give` and `Hand` helpers used that string. Calls that passed a different Lua type keep passing it explicitly, such as "Font", "CommonData" and "PixelPainter". `Hand` took `(go, name)`, so its callers must swap the order when they move over, or they will not compile. The camera file defines its own private `SetGlobal` with a required third parameter. That method has to be deleted, or it will hide the base-class version; the camera call sites probably already pass all three arguments, so they should keep compiling, but that needs a check. The resource tests can keep passing "GameObject" explicitly, which is harmless. Any other subclass that defines a member called `SetGlobal` also needs a look.

Every use in this file moves from `Give` to `SetGlobal`. That covers the object-map count, cooldown, countdown, progress bar, NGUI depth, UI release, the example-host run and the wrong-argument tests. The font test replaces its two inline calls with `SetGlobal("font", font, "Font")`. The timer, core, behaviour, resource, camera and painter tests get the same treatment, and their private helpers go away.

No new test is needed, because this is a pure refactor of test scaffolding. The existing suites are the check: they must compile and pass unchanged. The cases that matter most are the ones that push non-GameObject types, where a missing explicit type name would break the binding: `FontGetsTheRequestedCharacters`, the CommonData setup in the core tests, and the painter setup. The chained `AddComponent` sites are the other important group, where a wrong return value would cause a null reference.